UnitInfo still reads training and accessory data through opaque members such as `UNIT_TRAINING.get_C()` and `ITEM_5.B`. On the accessory type, `B` currently means several unrelated things depending on context. That makes the training level preview, the training experience percentage and the combat power formula hard to read and easy to break. The accessory and training types are being moved to descriptive member names across the UI and data manager. UnitInfo should read the same values under those clear names, and every computed number should stay exactly as it is today.

Today UnitInfo uses the training record in two places. The level preview passes `UNIT_TRAINING.get_C()` into `CHECK_ADD_EXP`, adds the result to `level`, and caps it against `maxLevel` of 30. The progress percentage passes the same accessor into `CHECK_TRAINING_EXP`, then computes `(int)((checkExp / expLV) * 1000f) / 10.0f`. What `get_C()` holds is unclear from its name. The only hint is that both callers treat it as an accumulated training experience amount. The power formula is similar: it adds `RANK` for every item slot except the accessory in `ITEM_5`, which contributes `ITEM_5.B`.

The root problem is that `B` on UserAccessory is overloaded. In the other callers it stands for grade, for the linked accessory definition that carries `MAX_LEVEL`, for a comparison used when sorting, for an experience percentage, and for a stat text lookup taking a level. Those callers are being moved to explicit names such as `GRADE`, `ACCESSORY`, `CompareTo`, `ACC_EXP_PERC` and `GetStatValue`, and UserEssence gets `ESSENCE` and `RANK`. UnitInfo should follow the same naming. Adding comments next to `get_C()` and `B` would leave the ambiguity in the types themselves, so I prefer the named properties. In the power sum, the accessory term is a grade, so it maps to `GRADE`. The training accessor maps to the training experience property.

This must be a pure rename. The null guards on `UNIT_TRAINING` and on each `ITEM_n` stay as they are. `GRADE` has to return the same integer that `B` returned in the power context, so the totals do not shift. The 30-level cap and the percentage rounding are not touched. The power expression adds the item terms three times, and the third group also reads `ITEM_5.B`, so it still needs a look to make sure it agrees with the other two. The UserAccessory and training classes need to expose these properties, and any remaining callers of the old accessors elsewhere probably need the same update.

A test should fix the power value for a unit with and without an accessory of a known grade. It should also cover the level preview for a training amount that would pass level 30, and the `EXP_PERC`-style percentage for a known `expLV`. All results should match the values from before the rename.